Log entries sent to the event processing service with the legacy log types (BaseException, DALDENORDock, FatalException, HTTPCall, LogDebug, MethodCall, Regular, XNDLOGTYPE_RUNNINGPROCESS) travel as their own distinct values. Callers should keep compiling, but each entry should reach the service as a plain severity level: Error, Info or Critical.

Today the client-side log type enum gives each legacy type its own value, from BaseException = 5 through XNDLOGTYPE_RUNNINGPROCESS = 12, and marks each with EnumMemberAttribute. So each one is sent as a separate member on the wire. I still need to check whether the service side accepts these or only the severity members. Deleting the names would break every caller, so I make them aliases instead. BaseException and HTTPCall become Error, FatalException becomes Critical, and the rest become Info. The existing Information = Info entry, which has no EnumMemberAttribute, is the pattern I follow. I drop the attribute on the aliases because several attributed members sharing one value would probably confuse the data contract serializer.

Aliasing has edge cases. A switch with case labels for both Info and LogDebug, or for both Error and HTTPCall, will no longer compile. Dictionaries keyed by this enum can now collide. Enum.ToString and GetName may return either name for a shared value. Stored numeric values from 5 to 12 no longer map to any member. I need to search callers for all of these. Tests should check that each legacy name equals its target severity and serializes exactly like that severity.